The build of the clashes test run is broken. The run's code now keeps a per-run scope that holds the metadata context and a map of stored clashes keyed by the sorted clash pair. Property grouping also needs the context passed in so it can keep per-property groups. Both nested types are private to the results class, so the sibling code cannot use them. The run also has no way to drop the grouping and grid caches once it ends. The build needs to compile again, and those caches should be let go at the end of each run.

Today `MetadataContext` and `ClashSorted` are private nested types. `MetadataContext` holds the entity-ID, string and long grouping dictionaries, the no-property group, the grid intersection cache and the cluster flags. The new run scope is a nested type inside `ClashesTestResult` and declares fields of both types. `groupByProperty` now takes a `MetadataContext` parameter. A private type can't appear in a field or parameter there without an accessibility error, so I'm making both internal rather than making them public or moving them out of the nesting. Internal keeps them out of the public API.

Property grouping needs somewhere to bucket clashes by property GUID. I'll add a dictionary keyed by `Guid` to the context. I'll initialize it inline, unlike the other dictionaries, so callers don't have to null-check it. I'll also add a `Dispose` method that clears the grouping dictionaries and nulls the group list, the grid cache and the cluster flags. It uses null-conditional calls because the other dictionaries may never have been built. It is a plain method and not `IDisposable`. Callers have to invoke it themselves, and where the run does that still needs a look.

Other fixes come with this. The property-grouping call changes to `groupByProperty` with the context passed in. The stat the clashing stopwatch writes becomes `debugClashingElapsed`. A test should check that property grouping still splits clashes the same way, and that after `Dispose` the caches are empty or null.